The speed heatmap window has fallen out of step with the loaded-settings model, which now hands out its segment measurements, quarter-hour profiles and slot weights through accessors instead of the old collection properties. Date rows are greyed out and locked according to a flag that does not follow the weekday filter, so a user can tick dates on weekdays they have excluded. Pressing OK starts another load instead of confirming the dialog. The window should work with the current settings model, lock date rows whose weekday is not selected, and keep the readiness and status behaviour it has today.

Today the window reads `loadedSettings` through `MatchedSegments`, `Dates` and `SlotSpeeds`. It does this when it finds path segments, when it renders slot speeds in the heatmap, and in the unmatched-segment check. The model now exposes that data through `GetMeasurements()`, `GetQuarterHourProfiles()` and `GetWeights()`, so each of those reads has to use the accessors. Both `FindPathSegments` call sites need the `.Keys` of the measurements, while the containment check calls `ContainsKey` on them directly. That check still dereferences `loadedSettings` without a null guard, so it keeps relying on `UpdateOutputPreview` checking for null first.

The greyed-out cell style comes from a `DataTrigger` bound to `InrixDateRow.CanEdit`. When the rows are built, `WeekdayChosen` is set from `GetSelectedWeekdays()`, and that value is what decides whether a date is eligible. `CanEdit` is a separate flag and does not necessarily follow it. I will bind the trigger to `WeekdayChosen` with `Value = false`, and I will correct the comment above it to match. The WhiteSmoke fallback and the disabled-cell setter stay as they are.

`UpdateFilterReadiness` has grown large. It builds the CSV status text, including the invalid-reason message with its segment pairs. It builds the date rows and attaches a `RowHandler` to each one. It enables or disables the reference and historical speed items and falls back to Speed when the selected field becomes unavailable. It also toggles the quality controls and then previews and renders. I will move that body into a helper and keep `UpdateFilterReadiness` as the single entry point the callers already use. I prefer this to reworking each caller. The readiness check in `UpdateGroupStates` moves into a helper the same way, and that helper writes into a local that starts as false.

The edge cases matter in that move. The existing comment says "ready" includes the case where no settings are loaded. The helper must therefore set the local to true when `loadedSettings` is null, or every group stays disabled before a CSV is chosen. The old body read `settings.InvalidReason` without checking for null, so the moved code needs a look at whether it can be reached with nothing loaded. The handler-attachment loop walks all of `dateRows`. If earlier rows are not cleared, handlers could be attached twice, and that is also worth checking. The date-range text treats the first and last entries of the profiles as the range ends, so it depends on their order and on showing a single end when there is only one date.

`OkButton_Click` currently awaits `LoadAsync()`, which reloads instead of accepting the dialog. It will call a dedicated handler that does the confirm path. The method stays `async void` but no longer awaits anything, so the compiler will warn. I may drop `async` if nothing else in it needs it. The other files that define the settings accessors and the new helpers have to land together with this one.

A test should cover several cases. A date row whose weekday is unchecked should show the read-only background and a disabled Use cell, and checking the weekday should unlock it. With no settings loaded, the filter, color and time-of-day groups should be enabled. With an invalid CSV the groups should be disabled while OK stays enabled. Pressing OK should not start another load. Segment matching and heatmap slot speeds should come from the accessor data.